The schema migration for the user database is not usable yet. The image-mapping step calls for a list of image names, but nothing supplies one. Callers also have no simple way to get a migration for the default database file. What is wanted is a migration that runs through the image-mapping step, where ImageMappings may stay empty since the program keeps no such list. It should also be obtainable in one call, given a connection factory and a notification service. Disposing it must release the connection it opened.

Right now `UpdateImageMapping` bulk-inserts into "ImageMappings" whatever `EnumerateImages()` yields, but that method does not exist, so this part of the partial class does not build. There is no known source of image names, so the honest answer is an empty sequence. The bulk insert still touches the table, and with zero rows it leaves it empty. The `_sqlContext` field is declared here as well. Because `UpdateImageMapping` keeps using `_sqlContext.Value`, the field probably belongs in the other part of the partial class next to the constructor that sets it. I drop it here and check that it is declared exactly once.

For construction I want a non-generic static `DbMigration` with `CreateDefault`. It takes our own SQL CE connection factory and an `IDelayedNotificationService`. It creates a connection to `ConnectionBuilder.DatabaseFile`, wraps it in `new Context(connection, true)`, and hands that to `DbMigration<Context>`. Because the context is told it owns the connection, disposing the migration should close it. I still need to confirm that the second `Context` argument means exactly that.

One naming snag: `System.Data.Entity.Infrastructure` is already imported and has its own `SqlCeConnectionFactory`, so I alias ours explicitly. I also need the `EF.Shared` and `Toolkit.Notifications` usings for `Context`, `ConnectionBuilder` and the notification service.

Tests should pin down three things. `CreateDefault` yields a migration whose disposal closes the connection. The image-mapping step inserts no rows. The bulk path probably still fails loudly if the ImageMappings table is missing, because the bulk copier reads the destination's columns first.